Every caller that starts a combat encounter must pass a space-junk count to CombatEncounter.Create, even when it has no junk to place. Callers that don't care about junk should be able to leave that argument out and get none, while the others keep working unchanged.

CombatEncounter.Create currently takes SpaceJunk as a required int at the end of its parameter list. Any call site with nothing to say about junk still has to write a value, probably zero, which is noise and invites inconsistent placeholders. Because SpaceJunk is the last parameter, I can give it a default of 0. Existing calls that pass it explicitly keep compiling and behave as before. Calls that leave it out get zero junk. The same kind of trailing default is going onto Squadron.Create and a few other methods.

I'm not adding an overload. An overload would duplicate the signature for no benefit, and a default keeps one entry point. C# bakes the default value into each call site at compile time, so callers need recompiling, but they live in the same build. I should check that no call site passes a meaningful nonzero value that would now be easy to drop by mistake. A test should confirm that calling Create without SpaceJunk behaves exactly like passing 0.